A level whose goal has been met still cannot be played. Opening it today either shows the "Locked" goal message or, once the goal is met, offers to unlock it for coins, as if the goal were only a way to unlock the coin offer. Players who reach a goal such as "Unlocks when you reach a total score of 5000" expect that level to open at once and cost nothing. A met goal should make the level playable with no coin prompt and no change to the coin balance. An unmet goal should keep showing its description.

Right now `LevelInfo.CanPlay` is true only when the level's index is at most the package's `PassedLevel`, or when the user profile holds a record for the scene, which `LevelInfo.Unlock` adds. `UnlockCondition` plays no part in it. In `UI.CheckLevel`, a level that is not passed and has an initialized goal shows the Locked message only while `!UnlockCondition.IsUnlocked`. When the goal is met, the check falls through to the coin-unlock path. So meeting the goal never opens the level. It only swaps the goal message for a price prompt, and the player still pays `GetUnlockPrice()` coins. The doc comment on `UnlockCondition` describes this same behaviour, which is wrong.

I think the right place to fix this is `CanPlay`. It is the one definition of "open to play", so a met goal belongs there next to the stored record, and any caller that asks whether a level is open should then agree. I will add a third case: `UnlockCondition.IsInitialized && UnlockCondition.IsUnlocked`. I keep the `IsInitialized` guard because an absent goal is a default `GSUnlock` with no conditions. An empty AND may well read as unlocked, and that would open every level that has no goal. I could also write a profile record when the goal is met, the way `Unlock` does. I don't want to, because that makes the open state depend on someone remembering to write the record at the right moment. Computing it from the goal stays correct without that.

Once `CanPlay` covers the met case, the `!IsUnlocked` test in `CheckLevel` looks redundant. The branch should just show the goal description whenever a goal is initialized, and stop offering coins for a level whose goal is set. I still need to confirm that `CheckLevel` consults `CanPlay` before it reaches the `!level.IsPassed` branch. If it does not, a met-goal level would show "Locked" with its own satisfied description, and I would have to reorder the checks. Levels without a goal keep the coin offer, and I will rewrite both doc comments to say this.

The existing menu test hides the bug. It fakes a met goal by writing `UP_Levels` for Level_2_1 and then expects Norway 2 to ask for 500 coins. I will restructure the test. Norway 2 has no goal, so it shows the coin path: "You need 500 coins" and then UIInapp while the player is short. After `GPlusOne` it shows "Unlock this level for 500 coins?", then UILevelScores, leaving 500 coins. Forest 2 is free but locked by the total-score-5000 goal. Before any race it must show that Locked text, and the balance must stay at 500.

Next, the test plays one race of Norway level 1 through Start and Finish, which should pass the goal. Then it records the coin balance and opens Forest 2 again. It must reach UILevelScores, and the balance must equal the recorded value exactly, so no coins are charged. Comparing with the balance taken after the race, not a fixed number, keeps the test independent of whatever the race pays. The rating prompt no longer lands where it did, because the number of sessions has changed. I need to check which launch brings it up now and adjust the steps to match, without assuming anything.